Loading the objects listed in a script header breaks when it runs more than once. Freeing always walks a fixed maximum rather than what was actually loaded, and old entries pile up. Names containing extra dots are also cut at the first dot. Reloading should work cleanly.

Right now freeallaco loops up to MAXASIOBJECT and calls dlluninit___ on asiobjs[i] and acodata[i]. It does this regardless of how many objects are actually in those lists, so it can run past the end or uninit entries that were never set up. It also never empties asiobjs, acodata or acodatasize, so a second loadallaco probably appends onto stale entries. I'll bound the loop by asiobjs.Count and then clear all three lists. On the first load the lists are empty, so the loop simply does nothing. loadallaco takes its count from GetObjectNumber; I'll read it straight from the "//ASIHEADER:NOBJECTS=" header value through getintvalue instead, starting from 0. It is probably worth checking what GetObjectNumber really returns and whether anything else relies on it.

For the name, IndexOf('.') truncates at the first dot, so "a.b.dll" turns into "a". I'll cut only the final extension by using the length minus Path.GetExtension. When there is no extension, the cut point is the full length and the name stays unchanged. A test should load, reload and free cleanly, and it should keep "a.b" from "a.b.dll".